When creating a BIOS password, the new and confirm fields count as matching even when they differ only in letter case, so a mistyped confirmation can set a password the user never meant to set. The two entries should have to match exactly, case included. The mismatch message box should also be released after use.

In CreatePasswordDialog_OnOKButtonClick the check that newPasswordTextBox.Text and confirmPasswordTextBox.Text agree uses string.Compare with StringComparison.OrdinalIgnoreCase. Entries such as "Secret" and "secret" therefore pass as equal. Whether the firmware treats passwords as case-sensitive still needs a look, but the confirmation field exists to catch typos, and folding case defeats that. I am switching to StringComparison.Ordinal, which compares exactly without culture rules. I prefer that to string.Equals with a culture-aware mode because passwords should be compared character for character.

The mismatch path creates an InfoMessageBox and calls ShowDialog inline, then drops it without disposing. I will store the DialogResult in a local, dispose the box, and then branch on Retry, which clears both text boxes. A using block would also work. A test should check that input differing only in case now raises the mismatch prompt, and that identical input still goes through.